The client code refers to the local player's seat with a bare literal 0 in many places: picking which PlayerInfo to use, fetching the player's hand, turning on auto-play, and broadcasting win and finish messages. The 0 means "me" without saying so, and it is easy to get wrong or to change in one spot but not another. Every place that means the local player's seat should name that meaning in one shared way, and game behaviour should not change.

In TableView, player(seat) returns self when seat is 0 and other otherwise. The pick-state setup indexes gm.getHands(0). selfTing calls Global.autoPlay(true, 0). The "hu" action broadcasts finish_game_1 and show_win_dlg_1 with 0. In each case the 0 stands for "the local player's seat," but nothing says so. The same literal also appears with other meanings, such as the "init_tile_result_2" argument chosen from m_isZhuang and the 0 passed to "control_tv_tips". So a search for 0 can't tell the cases apart. I'll add a named SELF_SEAT constant on GameModel and use it only where the value really is the own seat. The zhuang-based 0/1 and the tips flag stay as they are.

The same pattern repeats across roomTableInfo, TVController, clickTouch and probably more. I'll update those the same way: getHands, Global.autoPlay, the seat argument of discard_tile_req_3, do_action_request_2, and the AppGameData Player[...] index. While I'm in there I'll tidy local names like ms and gm1 to gm. The constant has to equal 0 so that every listener keyed on seat 0 still matches. No test should see any change in behaviour. A smoke run through pick, ting, hu and auto-play on the self seat should act exactly as before.